The customer portal admin tests still expect the product name "OnTime" in user-facing text: the trial-ended notice on the registration page and the sign-in help text. That wording is being made generic, so the tests need to expect the neutral phrasing or they will fail.

In the customer portal admin tests, one test visits /Registration.aspx and asserts the page contains "The trial period of the OnTime customer portal has ended." Another triggers the learnAuthLinkButton postback and asserts "You can sign in with your OnTime login ID and password". Both embed the product name. The portal's messages are probably being de-branded, since a related test now expects "This key does not activate Web site." instead of naming OnTime Web. With that wording, these Contains checks would no longer match.

I update both expected strings to drop "OnTime" and keep the rest of each sentence unchanged. The assertions stay substring checks. The other assertions in these tests, about the login redirect, the stylesheet, "How do I sign in?" and the Windows-credentials message, are unaffected. I still need to check that the page markup and resources really emit exactly the new phrasing. After the rename, the tests should pin down that the neutral sentences appear.